The UI tests locate scene objects by hierarchy paths that start with old per-scene root names: "LoginRoot", "HallRoot" and, in places, "AKRoot". The game now puts everything under a single scene root called "Root". As a result the tests no longer find the login button, the hall bars, the pop windows or the tip windows. The message, shop, info, prop shop and chest tests all need to address objects under the one root again so they can run and pass.

In MessageTests the path constants still assume separate roots. Tourist starts with "LoginRoot/MainView/Canvas/Login/Button_Tourist", while Pop and DownBar start with "HallRoot/MainView/...". The derived Center, List and Item paths are built from Pop. Two literals are written out in full rather than built from those constants: the Common_Pop OK button in DeleteAll and the top bar's InformationBar path in the chips assertion. Since the game now mounts everything under "Root", every one of these lookups misses. The tests then time out in RunUntil, or fail because Shown or Text find nothing.

The fix is to change the leading segment to "Root" and keep every path below MainView exactly as it is. I am keeping the tests' existing form of hardcoded string constants, without pulling in a shared root constant across the test files. The scope here is only the root rename, and each file already declares its own constants. The inline literals need the same edit, because they do not go through Pop. The same prefix change applies to ShopTests, InfoTests, PropShopTests and ChestTests. In those files I also have to catch places that take the root name apart. ShopTests calls GameObject.Find and then Substring on the prefix length, so both the name and the length must change together. In InfoTests, the "AKRoot" model and Seen paths also move under "Root".

I should grep the whole test project for any other occurrence of "HallRoot", "LoginRoot" or "AKRoot". The tests themselves are the check: the login, delete-all confirmation and red-dot/chips assertions should resolve under the single root again.